When flashing firmware through the bootloader, any failure after the COM port has opened leaves the port open. That blocks later attempts to reconnect or retry without restarting. Every failed step after a successful open should release the port before reporting failure.

The flashing routine creates an MAEV1Bootloader and runs the steps in order: FTD_OpenComPort, then entering the bootloader, BootloaderStartFlashing, BootloaderFinished, and a final close. Every step's result goes into bStartReturn, and a false result returns at once. The comment even says a failing step "leaves the port open". So if the bootloader entry, the flash or the finish step fails, the port handle stays held, and the next attempt probably cannot open it. If FTD_OpenComPort itself fails there is nothing to close, so that early return should stay as it is.

I'll call ap_bootloader.FTD_ClosePort() just before each of the three later early returns and reword the comment to match. The returned value stays the same, so callers still see false. A try/finally or a single exit path would be neater. But three explicit calls keep the routine's step-by-step shape and leave the success path, which probably already closes at the end, untouched. I still need to check that FTD_ClosePort doesn't fail or throw when the device is half-initialised. A test should force each later step to fail, check that the port is closed afterwards, and check that a failed open does not try to close.